Building the plugin-side view of a hosted service from the admin client's service details needs tidying. Host state goes through a hand-written, case-by-case translation that throws "unknown host state" on any value it does not list. Each endpoint is converted through an obscurely named helper. Both make this path brittle and hard to read. The host state and endpoints should carry over exactly as reported, with no extra translation step that can fail or fall out of step, so listing hosted services keeps working.

Today this code walks the endpoint array and converts each entry through a helper called `jo`, whose name says nothing about what it does. It builds credentials from `HostProcessIdentity`. It then switches over `svc.ServiceDetails.HostState` as an `Is2WayHosted` value, mapping each case (IsFalse, IsTrue, IsNull, DoesNotExist, NotResponding, AccessDenied, SecurityError, Error) to the `HostState` member of the same name. Anything else throws. The switch does nothing but rename values one to one. Its real risk is the default branch: any state it does not list fails the whole conversion.

I want the details object to carry its host state as `HostState` so it can be assigned directly. I still need to confirm that the `ServiceDetails.HostState` property is typed that way. If it is still `Is2WayHosted`, the direct assignment will not compile, and the types have to be unified first. For the endpoints, I'll call `IEndpointOps.create` inline with each entry's `Name`, `BindingTypeName`, `Contract` and `Address`, so the mapping is visible where it is used. I prefer that to keeping a separate wrapper. Once nothing calls `jo`, it is probably dead, but other callers need checking before it goes. The null check on the endpoint array, the credentials, and taking the process id from `ProcessEnvironment` stay as they are.

With a shared type, no state value can fall outside the mapping, so the "unknown host state" exception has no reason to exist. Tests should pin two things. First, every `HostState` value on the details comes out unchanged on the created hosted service. Second, each endpoint's name, binding type name, contract and address are carried across in order, including for an empty endpoint array.